The shared step that opens a page in the main form needs to be called by its full, module-qualified name everywhere in the test suite. Today the layout tests call it unqualified, which probably no longer resolves cleanly alongside the other test-suite changes. They should keep compiling and checking exactly what they check now.

The layout tests call 開く(f, 一覧) and 開く(f, 商品) bare. One test waits for dallanor.Module1.現在の表示 to clear after opening the list. The other reads RES_ADDRESS by reflection for the HYOUKA, SONOTA_AUC and SHITUMON kinds, then opens the list page and expects an empty HYOUKA address. The same page-opening step is being qualified as 閲覧.開く in BrowseTests and TradeTests, so a bare 開く is probably becoming ambiguous or resolving to the wrong member. I still need to check where the other candidate comes from.

I prefer qualifying with the 閲覧 module name over renaming the helper. It matches the other test files, and it leaves the helper's signature and behaviour untouched, so every call site reads the same way. Nothing else in these tests should change: the same pages, waits and expected addresses stay. The check is that the project builds and both tests still pass unchanged, including the empty HYOUKA address after returning to the list page.